The received-journal data-access class does not compile: its `MethodException(verb: ...)` attributes name a constructor parameter that does not exist. The verb should be settable either way, through the constructor argument or as a named property. Both `[MethodException]` and `[TransactionSupport]` should also work with no arguments and sensible defaults.

Today `MethodExceptionAttribute` has one constructor taking `verbType`, stored in a readonly `m_VerbType` and exposed through a get-only `VerbType`. Only `Subject` and `ErrCode` work as named properties. So `verb:` on the received-journal `Select`, `SelectLatestEachKey`, `SelectLatestDetailId`, `Insert` and `Update` methods cannot bind. I could rename the parameter to `verb`, but other callers probably already use `verbType:`. Correcting those five call sites is the narrower fix.

To let the verb also be set the named-property way (`VerbType = ...`), I drop `readonly` and add a setter. I add a parameterless constructor that chains to `Execute`. `TransactionSupportAttribute` gets the same treatment, defaulting to `Required`. A test should check through reflection that a bare `[MethodException]` reports `Execute`, that a named `VerbType` overrides it, and that the received-journal methods report Retrieve, Insert and Update. It should also check that a bare `[TransactionSupport]` gives `Required`.